Incremental loads for the CADASTRO_CLI_FOR_IE_ST table stop finding their changed rows once record IDs grow past four digits. The derived FiltroRep value ("ID=" plus the ID) is meant to equal the FILTRO text the change repository writes for this table, for example "ID=37". For larger IDs it no longer matches, so the incremental join silently returns nothing for those rows. FiltroRep should produce the full ID for every realistic ID value. Searches on FiltroRep, by field name or by its key expression, must keep working.

Every query builder in this business object projects CADASTRO_CLI_FOR_IE_ST rows into CadastroCliForIeSt. They all compute FiltroRep the same way: "ID=" concatenated with SqlFunctions.StringConvert((decimal)entity0.ID, 4, 0), then trimmed. TabelaRep is the constant table name. The same expression text also appears as a literal in SetCadastroCliForIeStBusinessFilter. That method uses it to recognise a search on this computed column, since FiltroRep has no store field and its filter must be applied to the projected query.

The problem is the width of 4. StringConvert maps to SQL Server's STR, which returns a fixed-length string. When the number does not fit the requested length, STR gives asterisks instead of the digits. With length 4, IDs up to 9999 come out right, and Trim strips the padding. From 10000 on, FiltroRep probably becomes "ID=****". That can never equal the FILTRO text the change repository writes, so those rows drop out of the incremental join without any error. Negative IDs would overflow sooner, but they are probably not in use.

I want to keep the StringConvert form and only widen the length to 12. The code itself hints at other options, such as a different conversion or building the string after materialisation. I avoid them because LINQ to Entities in this style of ObjectContext code probably does not translate a plain ToString on a number. The projection has to stay translatable, because the business filter and the paging query filter on FiltroRep before the rows are materialised. The exact expression text also works as a key: SetCadastroCliForIeStBusinessFilter compares against it, and the model class carries it in FilterDataKey and in the EdmKey of BeltaroPublicationField. Swapping functions would change more surface than needed. A width of 12 holds any 12-character result, which should cover the ID type with room to spare. Trim still removes the leading padding, so small IDs stay "ID=37" and nothing changes for rows that work today.

The change must be consistent everywhere the expression appears. That means the five projections: the two unfiltered queries, the two filtered ones, and the ordered paged query that applies Skip and Take. It also means the literal key in SetCadastroCliForIeStBusinessFilter. If that literal is left at 4 while the model's FilterDataKey moves to 12, a search sent by key expression would no longer be caught there. The model class changes alongside, with FilterDataKey, EdmKey and its summary text updated to width 12. I should also check whether other entities in the project use the same width-4 pattern for their replication filter and carry the same risk. That is outside this change, but worth a look.

Edge cases: IDs at 9999 and 10000 mark the old limit. A very large ID near the top of its type should still render in full. The Trim must keep the output free of spaces, since the repository text has none. Behaviour for small IDs has to stay byte-for-byte identical, or existing FILTRO entries stop matching the other way.

A test should pin down that ID 37 yields "ID=37" and ID 10000 yields "ID=10000" rather than asterisks. It should also check a large ID. A search on FiltroRep, by the name "FiltroRep" and by the full key expression, should reach the business filter and return the expected row. That also needs to hold for the paged query, where the filter runs before Skip and Take.